Each test class in the site test suite keeps its own copy of the same constants: the Home item ID, the Pivot main-screen URL built from it, and the EULA and ManageFieldSet dialog paths. Each class also has its own code for agreeing to the EULA and for saving a field set by posting OK_Click to the dialog with hand-built form fields. When a path or the field-set form changes, several copies have to be fixed by hand. I want this shared setup defined once and used the same way everywhere, with each test's behaviour unchanged.

In ImportTests there is a Home GUID that is used only to build MainScreen and the ManageFieldSet dialog URL. The Event helper posts or resumes against that MainScreen. Export saves a field set by posting OK_Click to the ManageFieldSet dialog with an empty __VIEWSTATE, a FieldSetName of "set", and hhSelectedFields as the field IDs joined with pipes, defaulting to Title and Price. It then downloads the export. ExportTests, MainScreenTests and EditorTests repeat the same Home/MainScreen pair, and some of them repeat the dialog paths. They also have their own code for agreeing to the EULA and their own AddFieldSet helpers. The duplication is the whole problem: four copies of one URL, and several slightly different ways of posting the same form.

The natural home is SiteFixture. Every test class already gets it injected and already calls its static Commands helper. I'll put MainScreen and Home there as public constants and give it SaveFieldSet(user, name, params fields) and AgreeEula(). I'm not putting the helpers in a base test class, because these classes already hold the fixture and some of them (MainScreenTests with Fresh) call PostEvent on other SiteFixture instances. An instance method also keeps the user and site together.

Edge cases: Export in ImportTests still chooses Title and Price when it gets no fields, so that default stays at the call site and SaveFieldSet takes the array as it is. The field-set name "set" matters because the export service URL uses fs=set, so it is passed explicitly. In EditorTests, the name Home already means the short form of the ID, so the braced form there has to come from SiteFixture.Home, not a local constant. MainScreenTests keeps its local HomeShort. ExportTests has a URL assertion with the encoded Home ID written in literally, and that can stay as it is.

Everything else follows from this: remove the local constants and the Agree and AddFieldSet helpers in each class, and route the calls through the fixture. No new tests are needed. The existing ones should pass without change and prove that the shared helper posts the same form as the copies did. It's worth checking that the export body in ImportTests still comes back with the same columns for the default and the explicit field lists.